Removing a partial CUIX from the menu tree does not always take it out of the main CUIX's list of partial files. The entry stays when it is stored relative to the main file's folder. After removal, the main customization file should no longer reference that partial.

Right now, when a partial database is removed, I call RemoveAll on main.PartialFiles. It compares Path.GetFullPath of each entry against Path.GetFullPath of db.CuixFilePathName. GetFullPath resolves a relative path against the process's current directory, not the main CUIX's folder. So an entry stored as a relative name like "sub\part.cuix" resolves to the wrong place and never matches. The partial stays referenced, even though main.Modified is set and the node is dropped from menuTree.

The fix is to take the directory of main.CuixFilePathName and combine each entry with it before calling GetFullPath. Path.Combine returns the second argument unchanged when it is already rooted, so absolute entries still compare as they do today. The comparison stays case-insensitive. A test should cover three entries: a relative one, an absolute one, and one with "..\" segments. Each should be removed when it points to the partial, and an unrelated entry should stay. It is probably worth checking whether other code resolves PartialFiles the same wrong way.